Two method names in the API caller class mislead readers. The private error helper `CallApiError` does not call anything. It only records an API error body in the error list when the body carries `statusCode`, `error` and `error_description`. `GetAdminsForSite` takes no site id and lists admins at account level. Both should be renamed so they say what they do, and every caller should be updated to the new names.

`CallApiError` takes a JObject. If the JObject is non-null and has `statusCode`, `error` and `error_description`, it goes into the error list. Anything else falls through, and the comments say such failures are only logged. It is used at three sites: the generic request path, the branch that re-sends a request just to get an error body, and the branch where a 200 returns an empty token. "Call" suggests an outgoing request, so I'm renaming it `AddApiError`, which matches what it does. It is private, so only those three sites change. The checks and the `JObject.Parse` calls stay exactly as they are. The double request and the unguarded parse are existing behaviour that I'm not touching here.

`GetAdminsForSite` has no parameters, and its summary already admits that no site id goes into the request. I'm renaming it `GetAdmins` rather than adding a site parameter, because nothing uses one and changing the request would change behaviour. The doc comment gets a shorter form. It is public, so I need to update the caller in the Core code that picks the admin whose email matches `_apiModel.Username`. I should also search the rest of the solution for other references. A build is the main check. Any test that exists should still find the matching admin case-insensitively and still record only well-formed error bodies.